On water main service inspections, an observation's component type cannot be chosen from a search the way observation codes, severities and positions can. Users should be able to search component types from the observation grid, pick one, and have its code filled in.

This water main applet already tells its base class which search applets to open. m_APP_OBSSEARCH, m_APP_SEVERSEARCH and m_APP_INSPOBSPOSSEARCH all name water-main-specific applets, but nothing is named for component types. The base probably declares m_APP_COMPTYPESEARCH and uses it when GetCompCode runs, so the water main has no component type search to open. I will give it a WaterMainCompTypeSearchApplet, bound to the agency-defined ComponentType moniker. It derives from AssetCompTypeSearchApplet, so I follow the same per-asset override pattern as the other searches rather than hard-coding a name in the base. The observation also needs a ComponentType reference.

The sibling water main applet overrides the same set of searches, so it gets the identical override. Otherwise one screen would work and the other wouldn't. The test should drive the create-inspection flow: add a grid item, call GetCompCode, search "HY", select row 0 and call SelectRecord. It should assert the listed row text, that gComponents holds 1 row, and that EbComponentType ends up as HYD.